The design program wrapper can only ask whether a program's web service is alive, and it does so with a client that gives up after 2000 ms. AutoCAD support now needs real drawing operations through that web API, such as opening, saving or closing a drawing, and these can take far longer than two seconds. The wrapper should offer a common way to send and read JSON with a much longer wait, while the alive check stays as quick as it is. Failures should name the program, the status and the address. Callers also need the program's process while it runs.

Today DesignApplication holds one HttpClient with BaseAddress set to apiBaseUri, a 2000 ms timeout and a JSON Accept header. It also keeps the processId, whose existence the constructor checks through GetProcessById. That client serves the alive check. Dispose releases it and logs that the instance is being disposed. There is no shared helper for POST or GET, for JSON handling or for error reporting, so every subclass that wants to call a route would have to write its own.

The obvious shortcut is to raise the timeout of the existing client, and I reject it. Opening a drawing in AutoCAD can keep a request open for minutes, but the alive check must still fail within about two seconds, and IsDesignApplicationReady blocks its caller for that long. HttpClient.Timeout cannot be changed once the client has sent a request, so I create a second client, operationHttpClient, with the same base address and Accept header. Its timeout is a public static OperationTimeout of five minutes, and its doc comment explains why it is so much longer than the 2000 ms of the alive check. Dispose has to release this client as well.

The helpers are protected, so the AutoCAD subclass can use them. GetUrl builds an absolute address by trimming the trailing slash from apiBaseUri and the leading slash from the route, so "/api/..." and "api/..." give the same result. An absolute URI also makes BaseAddress irrelevant, which keeps the joining rule visible in one place. A null route throws ArgumentNullException. ValidateResponseSuccess returns on any 2xx status. Otherwise it reads the body as best it can and throws an HttpRequestException built from Name, the numeric status, the reason phrase and the request URI, with the body appended when it is not blank. A body that cannot be read is dropped silently, because it only adds detail to the message. That read blocks with GetResult. Content is probably buffered by then, but I want to check that no UI-thread caller reaches this path.

Post serializes its body with Newtonsoft and sends no content when the body is null. If validation fails, Post disposes the response before rethrowing, so nothing leaks. On success the caller owns the response. Post<T> and Get<T> wrap the response in a using block and deserialize the answer. A missing or whitespace-only body, such as a 204, yields default(T) and not a parse error.

ProcessObject returns the live Process, or null when the id is unknown (GetProcessById throws ArgumentException) or the process has exited. InvalidOperationException from HasExited is caught in the same way. The class becomes partial, because the virtual drawing operations (OpenFile, SaveFile, CloseFile and the others) and IsDesignApplicationReady go in a separate part. There the drawing operations throw NotSupportedException by default, and AcadDesignApplication overrides them using these helpers. The new Newtonsoft.Json using is needed here.

Tests should cover these points. GetUrl gives the same address with and without a leading slash. A non-2xx response produces an HttpRequestException whose message contains the program name, the status code, the URI and the body text. A failed Post leaves no undisposed response. Empty and 204 answers deserialize to default. ProcessObject returns null after the process exits. The alive check still times out at 2000 ms while a long operation is still running on the other client.